Several product database parameters are declared as plain floats (ParameterType.V_FLOAT) even though they hold a two-byte, 0xFFFF-masked FLOAT2 value with a default of 21. They should be declared as datapoint-typed parameters, so the two-byte encoding is treated consistently wherever these entries appear.

Par_Vo962 calls Initialize with address 470, size 2, mask 0xFFFF, default 0x15 and ParameterType.V_FLOAT, paired with Var_Vo962. Its comment already says the value is a two-byte FLOAT2 and that 21 lies inside the variable's 16..31 range. The same size-2, 0xFFFF, default-21 pattern shows up in Par_Vo464, Par_Vo575, Par_Vo1062, Par_Vo1626 and others. V_FLOAT probably does not describe that encoding as well as ParameterType.DPT does. I only change the type argument and leave address, size, mask, default, variable and label text alone.

This has to be the same across every such parameter, so the other database files get the identical edit. I should still search for any remaining V_FLOAT calls with size 2 and 0xFFFF. Some comments still say "Float", "Float2" or "(ParameterType)6", so they may need rewording. A test should check that these parameters report the DPT type with size 2, mask 0xFFFF and default 21.